Every integration test class works out the checkout folder in its own way, and the answers do not match. Some assume a fixed depth above the source file, others walk up looking for start.sh. Some also copy their own SQL loaders and hand-rolled transaction setup for single statements. The tests should find the checkout and load seed SQL one consistent way, so that moving a test folder does not break it.

In this test class, `Root` is computed from `[CallerFilePath]` by going exactly two directories up. That only works while the file stays at that depth. The other suites repeat the idea with small differences. `CloudDb.Root` also climbs a fixed "../..", while `EibTransferTests.Root` and the HDB service walk up until they find start.sh. CloudDb and EibTransferTests each have their own `Load` that shells out to `start.sh --load`. I plan to use one shared `Checkout` helper. Its `Root` walks up from its own source file until it reaches start.sh. Its `LoadSql` takes the caller's file path, so a file name is resolved relative to the calling test's folder. Searching for start.sh is the sturdier of the two existing approaches, because it does not depend on how deep a file sits. Here the stub launch for calendar_server.py switches to `Checkout.Root`, and the local `Root` and the CompilerServices using go away.

`Exec` currently opens a data connection and a transaction just to run one command through `trans.ExecuteCommand`. The HDB tests do the same thing. I'll use `adapter.DbConn.QuickExecuteCommand` here as well. I should still check that it commits the way the old non-transactional path did, since the staff cleanup depends on the rows actually being gone. A test should confirm that the stub server starts from the resolved path and that `Exec` still returns true on success.